The comment explaining why another gamer's cached leaderboard list gets discarded says "lowerboard" in two places, where it means "leaderboard". That misleads anyone reading the code or searching for leaderboard handling. The comment should name the feature correctly, and nothing about behavior should change.

In LeaderboardDataList, the block comment after the LocalStorage.GetSerializable call for MyEnums.LocalStorageKey.LeaderboardDataList explains the policy. Another gamer's leaderboard data is discarded so the code never has to deal with showing it temporarily or passing between gamers, but it is kept around locally. Twice that comment says "lowerboard data" when it clearly means leaderboard data. It is a plain typo. It makes the explanation harder to read, and a search for "leaderboard" would skip those lines.

The fix is to correct both words to "leaderboard". I leave the rest of the comment alone, including its wrapping, trailing spaces and reference links, so the edit stays minimal. Only comment text changes, so compiled behavior is identical and no test is needed. A quick search of the project for other "lowerboard" spellings is still worth doing, but this file is the only one I'm editing.